When a saved log view contains a filter row that references no search field, event detail or event comment, building the filter JSON for the page breaks. That view then fails to load. Such filter rows should be tolerated so the rest of the view's filters still render.

The filter JSON is built by projecting each filter f into a string. The Field part comes from StringField(logView, f, displayFields, out operatorString, out postGroupOperatorString). StringField probably resolves the field from SearchFieldId, EventDetailId or EventCommentId. When a filter has none of the three, that lookup has nothing to resolve, and it probably throws or errors. That takes down the whole Select and the page with it.

I don't want to hide real lookup failures, such as an id that points at a missing field. So I'll pass a failSilently flag that is true only when all three ids are null. StringField itself needs a new optional parameter. In that case it should return a harmless placeholder and still set both out strings, so the MathematicalOperator and PostGroupOperator parts stay valid. Other callers probably keep the default of false. A test should build a view with one filter where all three ids are null next to a normal filter, then check that the output is produced and still contains the normal filter. It should also check that a dangling id still fails as before.